The UI tests in CarReturnTests, and probably others such as PriceProjectTests, sign in with the user name "admin" in lowercase. That does not match how the admin account's name is actually written, which is in uppercase. The tests should sign in with the admin account exactly as it exists, so their login step reflects the real account and does not depend on case-insensitive matching of the user name.

Each test in CarReturnTests starts with Assert.True(SignIn.Login("admin")). That covers ReturnIsPushedCancelledAndTheClaimOpens, AutoUploadStoresOneAttachmentPerCar and ManualUploadForTwoCarsStoresOneAttachmentEach. The admin user's name is written in uppercase, so the tests are relying on the login lookup treating "admin" and "ADMIN" as the same. If that lookup compares case-sensitively, or later becomes case-sensitive, every test fails at its first assertion before it reaches the behaviour it is meant to cover. I could loosen SignIn.Login so it ignores case, but that changes what the application does just to suit the tests. Passing the exact name is the smaller and more honest fix.

So in each of the three tests I change the argument to "ADMIN" and leave the rest of the test as it is. The same lowercase call appears in PriceProjectTests.RegionLevelRoutesMatchTheirCars, so it needs the same change. Other test classes probably call SignIn.Login("admin") too, and I still need to search the project for them. No new test is needed. The existing assertion on the Login result already checks that the exact name signs in.